When opening the connection or starting the transaction fails in DeleteDriverCard, DeleteDTCO or UpdateDriverSite, the error handler throws a NullReferenceException instead of returning its -1 failure code. The original error gets buried and callers that expect -1 crash instead. A failure before the transaction exists should be logged and reported as -1 like any other failure. The same goes for the personnel and licence update and insert methods in the other DBMaster code.

In each of these methods the transaction variable starts out null and is only assigned once the connection is obtained and BeginTransaction succeeds. The catch blocks call Rollback on it unconditionally. If GetConnection or BeginTransaction throws, the variable is still null, so that call throws a NullReferenceException out of the catch block. The method then never returns -1, and in DeleteDTCO and UpdateDriverSite the logging line after the rollback is never reached either. The comment in DeleteDriverCard already describes this. I'll update it to say that no rollback is attempted in that case.

I'm guarding each rollback with a null check rather than restructuring into using blocks or moving BeginTransaction out of the try. That keeps the existing return codes and logging order exactly as they are. UpdateDriverSite has two catch blocks, one for SqlException and one general, and both need the guard. The sibling methods that use myTransaction (UpdateTBPersonnel, UpdateTBLicense, InsertTBLicense) get the same treatment. Rollback itself can still throw if the connection has dropped, and this change leaves that as it is. A test should force the connection or BeginTransaction to fail and check that each method returns its failure code without throwing.